The scheduling wizard cannot handle ordinary real-world accounts or failures. The user name and password boxes stop accepting input after 16 characters, so longer domain accounts and passphrases cannot be typed. When Task Scheduler rejects the account or the save fails, the error only reaches the console. The wizard still closes and writes a job file for a task that does not exist. Scheduling under a name whose job file exists but has no schedule section also misbehaves. Each of these should work or fail visibly, and the tests should hold each behaviour in place.

On the security page, `m_tbUserName`, `m_tbPassword` and `m_tbPasswordConfirm` each have a `MaxLength` of 16. An account like `CORPORATE\administrator.jones` or a passphrase like `correct-horse-battery-staple` is cut off as the user types. I am raising all three limits to 256. The test cannot check this by assigning `.Text`, because `MaxLength` only limits what the user enters, not programmatic assignment. So I am adding a small `Type` helper. It invokes `TextBox`'s non-public `WndProc` through reflection with a WM_CHAR (0x102) message for each character, which is how a keystroke arrives. The existing mismatched-password check then types both long values, asserts they come back whole, and leaves the confirmation as "two" so the page still refuses to advance.

The bigger problem is in Finish. `SetAccountInformation` and `Save` sit in a try block whose catch only writes to the console. The code after it still runs, which may include the schtasks call, `Run()` and saving the XML, so a task that was never saved gets a job file. I want the catch to show a `MessageBox` with the exception's message and the caption "Invalid authentication for Task Scheduler.", then set `e.Cancel` and return so the wizard stays open. I am not retrying or quietly falling back to SYSTEM. The user has to see the rejection and correct the account.

The `Schedule` test helper currently asserts that the wizard is disposed after Finish. I am giving it a `bSaved` parameter, defaulting to true, and asserting that `IsDisposed` equals it, so the same path can cover the failing case. To force a failure without a real bad account, the test writes a plain file named "Tasks". That file probably blocks the folder the task is saved into, so `Save` throws. The message box is modal and would block the test. A Windows Forms `Timer` ticking every 200 ms looks through `Application.OpenForms` for a form with that caption, records that it appeared, and closes it. The test then asserts that the message was shown and that "Job\Once.xml" was not written. It deletes "Tasks", presses Finish again and expects the wizard to close. That proves the wizard is still usable after the error.

The job-file path has its own defect. When the job file exists, the "Schedule" section is removed, and `AddConfig` is called only inside the branch where the section was found. A file without that section leaves `m_cfgSchedule` set to whatever `Configs["Schedule"]` returns for a missing section, probably null. Moving `AddConfig` out of that branch means the section is always created fresh. To cover this, the record test first writes "Job\Record.xml" containing only a "DegragSettings" section, matching that section name exactly, and then schedules "Record" monthly as before.

Two smaller issues in the page validation belong with these. `m_bUseSystemAccount` is never reset, so a password entered after going Back can be ignored in favour of SYSTEM. I am setting it to false at the start of each validation pass. The end page's `m_lvTaskDetails` keeps collecting rows on every Next, so I am clearing it before it is filled. The stale comments that describe both bugs need updating too.

The edge cases are the timer's reliance on the exact caption string, and clearing the preset user name before typing so the assertion compares the whole value. The timer must also be disposed before the retry, so it cannot close anything unexpected afterwards.